The test suite has grown overlapping checks. The wire-format tests re-check details that the device-level and end-to-end tests already cover: packet reply parsing with its raw and translated error, the decoding of a stored SMS record, and the numeric value of `Errors.NO_ERROR`. Neighbouring suites have similar duplicates. Each protocol tweak now means editing several tests that all say the same thing. I want a leaner suite in which each behaviour is pinned once, at the level where a user sees it. The read/unread state of a listed SMS must still be checked.

The wire tests currently build raw replies with the `Reply` helper. `ReplyIsParsedWithRawAndTranslatedError` feeds one reply to `Packet.ParseMessage` and asserts the command type, command id, user data, raw `WMCoreError`, translated `Error` and payload. It also checks that a message one byte short throws `ArgumentException`. `SmsRecordIsDecoded` packs seven words, an ASCII number and a Unicode text, then checks every field that `PayloadToSms` yields. `CoreErrorsMapToApiErrors` also asserts that `Errors.NO_ERROR` casts to 0, which only restates the enum.

Much of this is exercised again elsewhere. `CompleteMessagesAreToldFromIncompleteOnes` already uses the same `Reply` framing. `CoreErrorsMapToApiErrors` covers translation from core errors to API errors, including `WM_NO_ERRORS` to `NO_ERROR` and an unknown code to `UNKNOWN`. The device tests go through the full send/receive path. I drop the parse test and the SMS record test. I also drop the bare enum-value assertion and keep the mapping assertions around it. The remaining wire tests then cover framing, error mapping and string reading, each once.

The one thing from `SmsRecordIsDecoded` that I don't want to lose is the SMS status. The end-to-end Win7 test lists the message after it arrives. It already asserts the text and deletes the message. I add an assertion there that the listed status is `SMSStatus.Old`, because the message is read once on arrival. That keeps the status pinned at the level a user sees.

While looking at status, I see that the messaging layer builds `SMSContent` with `SMSStatus.READ` and `SMSStatus.UNREAD`. The tests use `Old`, and the store's states are read and unread. I map `MessageType.ReceivedRead` to `Old` and everything else to `New`. I still need to check that no other code relies on the old names.

The sibling suites get the same pruning. That covers the connection test that turns a PS registration event packet into its public event, and the PDU long-text split-and-join test along with the stale phrase in the class summary and the region markers around the test. It also covers the WMCore SMS list filter test and the empty-pending-SUPL assertion in the GPS test. Each of these is probably covered by another path, and I should confirm that before deleting it. After pruning, the truncated-message `ArgumentException` case loses its only direct check here, so I need to look for another place that covers it. `using` directives for `List`, `Encoding` and `Enumerable` may become unused and should be tidied. The remaining tests must still pass unchanged.